The lens flare component's per-frame visibility and draw code uses throwaway names like temp, v, l and a for values that carry real meaning: the direction from camera to source, the fade-adjusted colour, each flare element, and its saved additive alpha. Anyone reading the visibility and spot angle checks, the raycast, or the additive-alpha save and restore has to trace each value back to work out what it is. I want these locals renamed so the code explains itself, with no change at all to visibility, fading or what gets drawn. This matches a naming cleanup being done across the project.

The update routine starts from the camera position O1 and the source position O2. It stores their difference in temp, takes its magnitude as distance, and later divides temp by distance so it becomes a unit direction. That one vector feeds the view-angle check against t.forward. Negated, it feeds the spot-angle check against transform.forward, and the existing comment already has to explain that -temp points back toward the camera. It also supplies both the origin offset and the direction of the raycast. The name temp says nothing about any of these jobs, so toSource fits. It stays accurate before and after normalisation because it is a direction toward the source either way. I'll reword the spot comment so it talks about -toSource.

In the drawing branch, v is the component colour with its alpha scaled by _visibility, so visibleColor says what it is. The foreach variable l is each flare element. It shows up in the position scaling, the SetTRS call, the lazy MaterialPropertyBlock creation, the colour and texture assignments and the DrawMesh call. With a single letter that can be mistaken for a digit, it deserves the full name flare. The float a holds additiveColor.a for the temporary scale-and-restore, so additiveAlpha makes that restore easier to read.

I'm keeping this a pure rename and not restructuring anything. One option is to stop changing flare.additiveColor.a in place and build a scaled copy instead. That would remove the save and restore entirely, but it restructures the code rather than renaming it, and the comment deliberately describes the current approach. Another option is splitting the reused distance variable, which first holds the camera-to-source length and then the off-axis distance in camera space. That one is tempting too, but it touches more logic than a naming cleanup should. O1 and O2 stay as they are, since the surrounding comments and math refer to them.

The edge cases to watch are shadowing and collisions. The new local names must not clash with fields or other locals in the method. flare is a new loop identifier, and I need to confirm that no field or other local in scope is already called flare, toSource, visibleColor or additiveAlpha. The element fields still need their exact existing names, including entendScale and the rest, because they are serialized and renaming them would break saved data. The divide-by-distance step and the lookRotation fallback below 1E-6f are untouched.

Nothing outside the method should need changing, since every renamed identifier is local. The Chinese section comment can stay. This fits the sweep happening in other files, where names like dist, r, v, i and lower are being replaced with meaningful ones.

A test, or a quick before-and-after check in a scene, should confirm that the behaviour is identical. With the same camera pose, source position, viewAngle, spotAngle and blockMask, the computed target visibility and the faded _visibility should match. Each flare's matrix and its MaterialPropertyBlock colour should match as well. After drawing, each element's serialized additiveColor.a must still equal its original value, which shows the restore still works under the new names.